Three battle bugs need fixing. When a person uses their extra shot, removing them from the extra-shoot list can affect other state that shares that list. When a character dies, the confirmation dialog can delete the wrong person from the roster. When the player's city health drops to zero, battle processing keeps going after the loss instead of stopping.

Three separate problems in the battle manager. In the extra-shoot path, `battleData.ExtraShootID.Remove(...)` mutates the list in place. That list is probably shared by reference with other data, such as a template or a prior copy of the battle state, so the removal leaks. I copy it into a new `List<int>` before removing, which only touches this battle's copy. The death dialog's confirm callback captures the loop variable `j` and calls `Deletepeople(j, 0)`. By the time the user confirms, `j` may have moved on or the roster may have shifted. Instead I look up the index of `personal` in `PeopleData.NowPeople` at confirm time. That lookup returns -1 if the person is already gone, and how `Deletepeople` handles -1 still needs checking.

In the city-health check, `BattleLost()` is called but the enclosing loop keeps running. It can call `BattleLost()` again or keep resolving a battle that has ended. A `break` right after stops it. Tests should check that the extra-shoot removal leaves the original list unchanged, that the correct person is deleted after the roster changes, and that `BattleLost` fires once.